When a platform reports that sending a party invite failed with a plain false, subscribers to OnSendInviteToPlayerResult receive Unknown rather than a failure. Listeners can't tell a real failed send from an unknown outcome. A false should reach them as a failure.

RaiseSendInviteToPlayerResult takes a ulong event id and a bool. It invokes OnSendInviteToPlayerResult null-conditionally, passing CorePartyInviteHookService.Result.Success for true and Result.Unknown for false. A false here means the send did not succeed. Reporting it as Unknown probably sends handlers down whatever path they use for an undetermined state, when they should treat it as a failed invite. The fix is to map false to Result.Failure. I keep the bool signature and the null-conditional invoke, so derived platform services need no changes. I should confirm that Failure is the general failure value in that enum, and not one of several more specific reasons.

The summary comment above the method still says a plain false maps to Unknown, so it needs rewording to say it maps to the general failure. I should also check subscribers that branch on Unknown, since they will stop seeing it from this path. A test should pin down three things: true yields Success, false yields Failure, and raising with no subscriber does not throw.